The chart rendering code keeps each axis's computed minimum, maximum and scale step in TAxisInfo fields whose names say nothing about what they hold. ObjectCreation holds the axis minimum, CountLocals holds the maximum, and DarkResource holds the value that rounds the limits and gates whether series are drawn. Anyone reading the axis-scaling, stacking or label code has to trace every use to learn what these fields mean, and that makes mistakes likely. These fields should have names that reflect their meaning, and rendered charts must come out exactly as they do today.

The renderer works out axis limits in several places. In the stacking pass it grows an accumulated positive total into ObjectCreation's partner, CountLocals. It does the same for the non-100% stacked sums, using the overMax/underMin and reCalculateMax/reCalculateMin flags so that the first value seen sets the bound instead of being compared with zero. Later passes fix up degenerate ranges. If automatic max is on and min equals max at 0, max becomes min + 1. If min is above max, max becomes twice min. The margin routine widens the span by (max − min) / 6.66 × IUnknown / 100 on whichever side is automatic. ReadSemantics pushes a non-positive or NaN minimum to 1e-300 on a BodyBlock axis and turns a NaN maximum into double.MaxValue. DarkResource is a separate value. Each chart type skips drawing when it is not positive, and the rounding code uses it as the step to ceiling and floor the scaled limits.

The problem is only that the names mislead. Nothing in ObjectCreation suggests "minimum", CountLocals suggests "maximum" even less, and DarkResource says nothing about its role. The logic itself seems sound, so I intend to rename only. The minimum becomes ParamMin, the maximum becomes ParamMax, and the step-like value becomes RealMax. Every comparison, assignment and constant stays as it is.

I also considered adding new well-named properties that wrap the old fields and moving callers over gradually. That would leave two names for the same storage, and readers would still hit the old ones in the axis-merging code. A straight rename across all uses is cleaner. The compiler will flag any reference I miss, because the old member names will no longer exist.

The rename reaches well beyond this file. Category axis setup writes the manual Min and Max into these fields when AutoMin or AutoMax is off. The scaling routine rounds by the step, clamps automatic limits to −100..100 unless CompletedEvent is set, and returns early when max − min is not positive. The code that merges a secondary axis into its partner copies the limits only when one of them is non-zero. The label code computes relPos2 and guards it when max equals min, takes axisScale from the step, and casts the minimum and maximum to ints under checked for category counts. All of these have to move to the new names together. One of those files is written in a dense single-line style, and I need to be careful there not to change any operator or sign while editing. Other files probably reference these fields too, and the build will tell me which.

The edge cases I want to keep exactly as they are include the strict versus non-strict comparisons (<= 0 for skipping series, == 0d for the early return, != 0 for calling RequestPurge). They also include the 1e-300 floor and double.MaxValue ceiling for BodyBlock axes, the all-zero bump, and the min-greater-than-max doubling. Because the change is purely mechanical, any difference in output would point to a slip in the edit, not a design decision.

Tests should pin down that rendering is unchanged. I would cover stacked and 100% stacked area and bar charts, a chart whose values are all zero, an axis with a fixed minimum above its data maximum, and manual min and max on a category axis. I would also cover a log-style axis with non-positive data, scatter and radar charts that depend on both axes' steps, and a secondary axis merged into its partner. Comparing the computed limits and the rendered output before and after the rename is the clearest check.